Shapes whose OnAction is a bare macro name, with no "!" and so no workbook or sheet prefix, are skipped today and never recorded as macros. They are real macro assignments, so they should be collected like prefixed ones, with their type and action name, giving a complete macro list.

Right now the code looks for the last '!' in sOn. When there is none, it returns false before eat_zfigur, the shape-type add to caType_macro, and the add to caOnAction. So an action string made only of a macro name is treated as "not a macro" and dropped. That is wrong: the '!' only separates an optional workbook or sheet prefix, so a missing '!' means the whole string is already the macro name.

I'll make the prefix strip conditional. If LastIndexOf finds '!', keep the part after it. Otherwise leave sOn alone and go on to the same recording path. I'm not adding a separate branch, so both cases go through one collection path. The checks before this point for whether the shape has an action at all still need a look, so that empty strings don't start getting recorded. A test should check that a shape with "Module1.Foo" and one with "Book!Foo" both end up in caOnAction with the expected names. It should also cover a trailing '!', which leaves an empty name after the strip.